Every test recording is a byte-for-byte copy of the A-01 sample, so each one carries the bolt number A-01 whatever it is named. Each recording should instead carry its own name as its bolt number. That way multi-record tests, such as report tests, can tell the records apart and check that each one shows the right bolt.

Right now the helper makes a fresh temp directory, builds the path from the requested name plus ".ANTX", and copies data/A-01.ANTX there with File.Copy. The file name changes, but the content still says <pileNo>A-01</pileNo>. A report over records A-01 and A-02 would therefore show A-01 twice. An assertion that the second table contains "A-02" could not pass, or would only pass by accident.

I'll read the sample as text, swap the exact <pileNo>A-01</pileNo> element for one holding the requested name, and write it to the target path. An exact string replace is enough because the sample is fixed test data. Parsing the XML would be heavier and gains nothing. If the name is A-01, the content stays as it was. A test should export a report over several recordings and assert that each table contains its own "A-0n" bolt number.